When basic hits are read from a PC-DMIS command, the hit type is recorded as 0 only when the displayed text is exactly "Basic Hit", and as -1 for everything else. Other hit types are lost, and the result breaks with non-English or renamed labels. The real hit type should be recorded instead.

Right now the loop over BasicHitsNum calls cmdPcdmis.GetText for ENUM_FIELD_TYPES.HIT_TYPE at index i + 1 and compares the string to "Basic Hit". That squeezes every hit into two values, 0 or -1. It also ties the result to the text PC-DMIS shows, which can probably change with the UI language or version. Any hit type other than basic becomes the same -1, so BasicHitsType cannot tell them apart.

HIT_TYPE is a toggle field, so I'll read it with GetToggleValue at the same 1-based index. That gives the numeric option directly, with no string matching. I won't keep the text lookup and add more string cases, because that list would never be complete. The values stored in BasicHitsType now follow PC-DMIS's toggle numbering instead of 0 and -1. Whether "Basic Hit" still maps to 0 needs checking. Any code that checks for 0 or -1 needs a look. A test should read a command that mixes hit types and confirm each toggle value is kept as-is.